On .NET Framework 4.8 the column (分栏) view's right-click menu host does not fully satisfy the shared file-menu contract, so the build breaks there. The column view needs a working context menu: no move/copy-to sibling submenus, no view/sort entries, and a repaint after tag changes.

The shared context menu (FilesContextMenu.Build) reaches the view only through the host contract IFilesMenuHost. That contract lists search mode, sibling folders, move/copy-to, tag-change, new-item, shell-menu before/after and view/sort hooks. The net48 runtime does not support default interface implementations, so every host has to write out each member itself, even when it has nothing to do. The column view's nested host has owner, folder, selection, IsTestInstance and OpenPaths, but lacks several of these members. The list, board and test stubs each need their own copies too.

For the columns I keep things minimal. There is no search mode. SiblingFolders returns null, since columns have no sibling pane to move into, and the menu skips the 移到/复制到 submenus when that value is null. MoveTo, CopyTo and BeforeShellMenu are empty. AddViewSortItems returns false, which also keeps the menu from adding a stray separator. AfterTagChange invalidates the view so the tag dots redraw. Status, AfterNewItem and AfterShellMenu probably already exist on this host, but I still need to confirm that. A test should check that a columns menu never offers move/copy or view/sort items.